C1Font reports IsBold and IsItalic as false even when they were never set. This breaks cascading: an unset style counts as a real "normal" value, so a later font's bold or italic never takes effect. Unset styles should read as null, so cascade can fall through to later fonts.

Right now C1Font.Create maps a missing getIsBold or getIsItalic, or one that returns null, to "normal". The IsBold and IsItalic getters then compare the stored string to "bold" or "italic". An unset style therefore comes back as false, never null. Cascade is meant to take the first value that is set. The IsBold/IsItalic properties are already typed bool?, which suggests unset should read as null. Because the value is a concrete false instead, a font that only sets size hides the bold flag from a later font. I could special-case this inside Cascade, but the fault is in how the value is turned into a string and back. The better fix is to carry null through at both ends.

Create should produce null when the getter or its result is null. It should produce "bold"/"normal" or "italic"/"normal" only for a real bool. The getters should return null when _getFontWeight or _getFontStyle returns null, and compare strings otherwise. One edge case: an explicit false must still give "normal", so it reads back as false and not null. Other code that reads these getters, or assumes a non-null weight or style string, still needs a look, since it may now get null.

Tests should pin down that Create(12, null, true) reports IsItalic as null. They should also check that cascading a size-only font with one that sets isBold and isItalic to true gives true for both.